Two problems come up with on-device models. On an 8 GB machine, models whose minimum RAM is 8 GB show as unsupported because the reported memory is slightly under 8 GiB. On Windows, a finished model download fails to move into place. Both should just work.

IsSupportedOnThisMachine compares GetTotalPhysicalMemoryBytes directly against spec.MinRamBytes. The OS reports usable memory, which is a bit below the installed amount because the firmware reserves some, so an 8 GB machine reads around 7.8 GiB and fails a spec set at exactly 8 GiB. I'll round the reported total up to whole GiB using the existing Gb constant, with (x + Gb - 1) / Gb * Gb. That is better than lowering each spec's threshold or adding a fudge margin, because it reflects how people think about installed RAM. A value that is already an exact multiple stays as it is. Disk space is left unrounded.

For the download, the code calls File.Move(tempPath, modelPath) while fileStream is still open. Windows refuses to rename an open file, so I'll await fileStream.DisposeAsync() before the move. Whatever later disposes the stream, probably a using, should tolerate a second dispose, but that still needs a look. A test should pin that the 7.8-GiB case passes an 8 GiB requirement, and that the move succeeds on Windows.